The device status form decodes load-test results, the stored threshold and reference time, the static-IP settings and the real-time clock from device replies. That code is hard to read and to keep in step with the rest of the form. Channel count, IP field width and grid column positions are bare numbers. Several names mislead: the flag that selects static IP is called "DHCP", and the baseline column is called "test". The per-channel trim handlers also carry doubled casts. I want the same behaviour, with each count and column defined once and shared across the form, and with names that match what they mean.

Right now the load-test handler reads a type byte and a six-byte timestamp. It then loops a hard-coded 8 times, pulling three little-endian Int16 values per row and writing them to grid columns 4, 2 and 3. For TAKE_LOAD_TEST_VALUES it also writes current minus reference into column 1 and turns that cell yellow when the absolute change reaches the threshold. The IP handler compares the first byte with 1 to pick static IP. It then decodes three 16-byte fields, advancing the index by a literal 16 each time. Nothing about these numbers tells a reader that 8 means channels or that 4 is the admin-only baseline column. The baseline column index also appears separately where the form hides it outside admin mode.

The cause is naming drift more than logic. intCommandedDHCP holds the value that selects rbStaticIP, which is the opposite of its name. sTestValue lands in the column the form treats as a baseline. sTT says nothing about which time it holds. lfDifference uses a prefix that does not match the rest of the form. I plan to rename these to intCommandedStaticIP, sBaselineValue, stReferenceTime or stClockTime, and dblDifference.

For the numbers I use the shared device-info constants rather than new local ones. The loop count becomes clsDeviceInfo.MAX_AMPS * 2, the IP field width becomes clsDeviceInfo.MAX_IP_ADDR, and the grid columns come from the LOAD_TEST_COLUMNS values. Local constants inside this handler would stay out of step with the signal-meter arrays and the column-visibility call. Those need the same channel count and the same baseline column, so they should read from the same place. The channel arrays at the top of the form move to MAX_AMPS * 2 as well. The column-visibility call moves to the baseline column name. The power-allocation checks elsewhere get the same treatment for their 200 W limit.

The casts are redundant, and removing them must not change values. (float)(float) on a decimal is the same as one (float). Casting Int16 to Int16 or Double to Double before boxing into a cell stores the same type either way. The (double) around BitConverter.ToSingle is an implicit widening anyway. I also update a few doc comments that no longer match the code. blnIgnoreChanges is now also set while applying a device reply, not only in the constructor, and intLocalTrimChannelBeingChanged is the channel the trim timer sends.

The real risk is that a constant does not equal the literal it replaces. I still need to confirm that MAX_AMPS * 2 is 8 and MAX_IP_ADDR is 16. I also need to confirm that the enum values map CHANGE_COL to 1, REFERENCE_VALUE_COL to 2, LOAD_TEST_VALUE_COL to 3 and BASELINE_VALUE_COL to 4. A mismatch in the count would misalign every later field in the reply, because the index runs on past the loop. The grid also needs at least that many rows. A wrong column value would put a baseline into the visible change column and break the admin-only hiding.

A test should feed a known byte buffer through each handler and pin down several results. Each row's baseline, reference and current values must land in the right columns. The difference must be negative when current drops below reference. The yellow highlight must be exact at the threshold boundary, so with threshold 15 a change of ±15 highlights and 14 clears. For any other load-test type the change column must stay untouched. The timestamp must format as MM/DD/YYYY hh:mm:ss with the year offset by 2000. Only a first IP byte of exactly 1 should check rbStaticIP. Finally, the three IP strings must be read from consecutive 16-byte slots.